The mini-game tests lean on asset loads that finish instantly and return a generic placeholder model. Flappy's test has to assume the scrolling sections never appear, so the fish only dies of lost breath. The chase test waits a fixed two frames for the girl's model to show up. Asset loading is moving to real asynchronous bundle loads that hand out whatever prefab the bundle holds. The tests need to supply the prefabs they depend on and wait for loads to finish. This keeps them from being timing-fragile, and it lets Flappy's sections and buckets actually be exercised.

Right now the Flappy test runs three frames during the guide, calls Play, and then waits until the result frame shows. Its comment says no obstacle ever appears because the sections are art that isn't shipped. The chase test runs two frames and then expects "girl(Clone)" as the girl's first child. Both only work because AssetBundleLoadAssetOperation is done at once and GetAsset builds a blank character placeholder for any name. Once that operation waits on the bundle, asks it for the asset asynchronously and returns whatever it holds (or null if the download failed), two things change. Nothing is loaded after a fixed few frames. And a prefab only carries components if the host fills it in through TestWorld.Prefabs, which is keyed by asset name and applied when EngineLoop reports the asset as loaded.

For Flappy I register two prefabs. "s1" gets a FlappySceneSection with _Size 20. "bucket" gets a BoxCollider and a FlappyObstacleBucket worth one immediate point. Registration has to happen after TestWorld.Begin, because Begin clears the dictionary and refills only the character models. So I put it in the Flappy scene helper. I considered a fixed larger frame count, but that just moves the flakiness around. Instead I poll with RunUntil, capped at 100 frames. During the guide I wait for two things: the fish's _Rigid to be set, which shows its model loaded, and exactly three FlappySceneSection instances to exist, which are the first empty sections. After Play I wait for "bucket(Clone)" to appear and check that its parent is "s1(Clone)". That pins down that the buckets spawn inside the sections. The death-by-breath ending stays as it was, still waiting up to 400 frames. Its comment now drops the no-obstacle claim, since sections and buckets do scroll in, and keeps that no tap is made.

There's an edge case here. A bucket with a collider could now touch the fish and give a point. The round still has to end when the breath runs out, and the existing RunUntil on the result frame covers that.

For the chase test, "girl" and "rabbit" aren't among the models Begin registers, so I map both to TestWorld.Model. Then I wait up to 100 frames for the girl to get a child before checking its name. The rabbit mapping matters because the animal's "Idle" state assertion probably depends on the model carrying an Animator and the other character pieces. Other suites get the same treatment, such as registering the outfit prefabs and raising their wait limits.